The generated data-access provider base classes still refer to DeepSaveType and DeepLoadType as living in the Obvobex.Altrix.Model namespace, and some files still carry a stale Model.Settings import. The docs and imports should match where these types actually live, so the providers build cleanly and read correctly.

In this provider base, the XML doc for the DeepSave deepSaveType parameter calls it an Obvobex.Altrix.Model.DeepSaveType. The using block pulls in Obvobex.Altrix.Model.Settings but not Obvobex.Altrix.Data.SqlClient. The deep-save and deep-load enums are probably meant to sit under Obvobex.Altrix.Data, so the text is misleading. The unused Settings import may fail to resolve, and anything the class needs from the SqlClient namespace won't be found. I'll point the comments at Obvobex.Altrix.Data.DeepSaveType, drop the Settings import, and add the SqlClient using at the top. That is the smallest fix and leaves the method signatures untouched.

The same pattern repeats across many sibling providers: Titulacion, Turno, LineaJornada, NotificacionesItems with its DeepLoadType comment, and others. One, SGARecepcionPedido, still uses an Obvobex.Zennolin namespace, and I'll rename it to Altrix as well. The test is that the data project compiles, and that the cref attributes in the comments resolve without documentation warnings.